The side boat's jump lasts too long on the way down. After reaching its peak it is timed as if it falls well below its resting height, so the landing comes late and does not match the arc. The fall should end at the boat's normal resting height.

The take-off velocity is chosen so that the rise reaches heightStatic + heightOffset, because v²/(−2g) gives back exactly that sum. fallPhaseHeight uses the same v²/(−2g) term but then adds heightStatic. That makes the fall distance 2·heightStatic + heightOffset, which overshoots the resting level by twice heightStatic. fallPhaseTime is computed from that height, so it is inflated by the same error. The fall should cover only the distance from the peak back down to heightStatic. Subtracting heightStatic does this and leaves heightOffset.

I am keeping the formula in its current form, apex height minus the resting height, instead of writing heightOffset directly. It reads as "peak minus rest" and still follows the take-off velocity if that calculation changes later. I still need to check how the falling motion itself uses fallPhaseHeight and fallPhaseTime, so that the landing position lines up too, not just the timing.

There is an edge case. When heightOffset is zero, the fall time becomes zero. If floating-point rounding pushes the height slightly negative, the square root returns NaN, so I should probably guard that.

A test should pin fallPhaseHeight to roughly heightOffset and fallPhaseTime to √(2·heightOffset/−g) for a few sample heights.